The meltdown test, which checks that contraband under $250 still melts down to its floor, spells out the full namespace on every mention of the mod's types. It writes ChaosCarnival.Plugin, ChaosCarnival.Net.State and ChaosCarnival.Features.Meltdown over and over. That makes the test noisy and hard to scan, and it does not match the cleanup being applied to the other test files. The test should read with plain type names and behave exactly as before: same setup, same assertions, same restore.

This test enables the mod and the meltdown feature and sets the feature chance to 1. It sets every valuable's original value to 100 and clears MeltdownViewID. It then captures a round setup followed by a 150-second wait, and asserts that the meltdown is locked at 8. The finally block ends the round and restores each valuable's original and current dollar values. Every reference to Plugin, Net.State and Meltdown carries the full ChaosCarnival prefix, so one short test is weighed down with qualifiers. Nothing is functionally wrong. This is readability work, done alongside the test-mode tests, which get the same treatment.

I'll add using directives for ChaosCarnival and ChaosCarnival.Features at the top of the file and shorten the references. The alternative would be type aliases for each class. Plain namespace imports are simpler and match what the test-mode file does. The Features import lets me write Meltdown directly. Net.State stays two-part because Net is a type reached through the root namespace. It is not something the import flattens.

The risk is ambiguity. The file also names ValuableObject, InProcess and UnityEngine.Object. I should check that nothing in either namespace defines a type with one of those names, or anything else this file uses unqualified, so it still compiles and binds the same way. Other test classes in the same file may still use full names. That is harmless, but I may tidy them while I'm there. No new test is needed. The existing assertions on MeltdownLocked and a MeltdownValue of 8 should pass unchanged, and that shows the edit altered no behavior.